Several timing values in the campaign freeze, siege and grace logic are written as bare numbers inline: a five-second refresh-log throttle, a five-second siege preflight deferral, grace windows and cooldown hours. They are hard to find and tune, and easy to let drift apart. Each should be a single named value.

In the host mission freeze path, the decision to log a refresh is made when one of three things changes (the freeze kind, the map event id, or the frozen party set) or when at least 5.0 seconds have passed since _hostMissionFreezeLastRefreshLogUtc. That 5.0 is a magic number. Other files use the same pattern: AddSeconds(5) for the siege preflight deferral, AddSeconds(8.0) for the captor grace, and HoursFromNow(6f) and HoursFromNow(1f) for the peace and blocked-encounter cooldowns. I want each one moved to a named constant so the intent can be read at the call site and tuned in one place.

I'll add HostMissionFreezeRefreshLogIntervalSeconds with the value 5.0. The >= comparison stays exactly as it is, so behavior does not change. A separate constant is better than reusing the siege deferral's 5 seconds, because the two values only match by chance. The nearby comments still state literal durations such as "five seconds" and "8 seconds". Those should probably be checked so they don't drift from the constants. The constants also need to be declared where these partial classes can reach them. A test could pin down that the refresh log repeats only after the interval has passed, when kind, event and party set are unchanged.